The counters screen should list every setup value from fCompressorRunTime to the last one defined. Today it stops at bSleepDelay, so any setup value defined after it is never read from the device, never shown and can never be reset. The list should follow the setup enum's true end so that values added later appear without anyone having to edit this screen again.

Two loops in uContatori walk IOSETUPVAL from fCompressorRunTime to bSleepDelay. The first fills auCounters by calling io_GetData for each value. The second builds the list entries in aulstMdata. Because bSleepDelay is a fixed end point, anything placed after it in the enum falls outside both loops. IOSETUPVAL already has a `last` member that marks its end, so I bound both loops at IOSETUPVAL.last - 1. The two loops in modMain that read ini keys have the same problem, stopping at SEGITAR and PARAMETRIVUOTI, and they get the same `last - 1` bound. A guard member is better than naming a different final value: that would just move the problem to the next time a value is added. I also update the doc comments so they no longer say bSleepDelay.

auCounters is still declared with bound 37, and its comment says every value in the range must lie in 0..37. I need to check that IOSETUPVAL.last - 1 is still no more than 37. If it is higher, the array has to grow, or the first loop will fail with an index error. The loops also step through integers that have no named member, so those rows show a bare number from g.ToString. That behaviour is not new. A test should check that the list runs exactly from fCompressorRunTime through last - 1, that filling auCounters stays within its bounds, and that resetting the final entry sends it to the device and saves it to AC788lib_values.ini.